The contact-lookup code that builds criteria from contact field descriptors is full of casts that do nothing: the array returned by GetContactFieldDescriptors is cast back to ContactFieldDescriptor[], and each descriptor's DataType is cast to FieldDataType before being compared or switched on. These casts make the email and domain lookups harder to read and hide what the helpers actually return. I want this file cleaned up, along with the matching spots elsewhere in the engine, so the code reads directly. Behaviour must stay exactly the same: the same fields are matched and the same criteria are built.

In this file, several methods build a list of Criteria, one per contact field whose DataType is AnsiChar, all joined with LogicalOperator.Or. One method compares an address against every such field. Another splits the address on '@' to get a domain first. A third walks the descriptors by index. Each method gets its array through GetContactFieldDescriptors(GetContactManager(GetFramework())) and immediately casts it to ContactFieldDescriptor[]. Each one also casts DataType to FieldDataType before comparing it. The switch near the top of the file, which ignores data types it does not list, does the same cast on descriptor.DataType.

I plan to drop these casts only where they are redundant. They are only safe to remove if GetContactFieldDescriptors is already declared to return ContactFieldDescriptor[], and if DataType is already a FieldDataType. I still need to confirm both signatures. If either is object or an integer, removing the cast stops the file compiling. The change cannot silently change behaviour, because an identity cast does nothing at runtime. I am not touching the comparison logic. Every AnsiChar field still becomes a candidate. The switch still falls through on types it does not list. The domain split still indexes [1], so it still fails on an address with no '@'. That is outside this cleanup.

The same kind of cleanup applies in other files. Delegate grantor and activity casts go, as do the (byte)0 literals passed to Criteria, the (DataList) cast in a foreach, the (string) casts on fieldName and DisplayName, and the IEnumerable<IData> cast before FirstOrDefault. Each of these relies on the declared types matching, which needs a quick check. A test should pin the criteria produced for a given address: count, operator and columns, before and after. A compile run then catches any cast that was not actually redundant.